The Google sync service needs to fingerprint Google calendar rows and contact rows the same way the shared sync hash class does. Unchanged Google/local pairs must hash alike. Today it cannot reuse the shared normalisation and MD5 helpers, so it would have to copy them.

The shared Hash class in SyncService.Classes already has the building blocks. GetPlainString passes DBNull through unchanged and otherwise produces plain text. GetPlainNumbers also passes DBNull through and otherwise normalises numbers. GetMd5Sum encodes with the Unicode (UTF-16) encoder and hashes. All three are private, so a subclass in another service cannot call them. The Google service wants to derive from this class and build its own row hashes from the same primitives. That way a Google row and its local counterpart collapse to the same MD5 when nothing has changed.

Copying the helpers into the Google project would let the two normalisations drift apart, and then every pair would look changed. Making the helpers public would widen the API for no reason. So I'm changing them from private to protected and leaving their behaviour alone. Before I do, I want to check that the class isn't sealed and that no other subclass already declares a member with the same names. A test should check that a Google row and a matching local row produce identical hashes. It should include phone fields that differ only in formatting, and DBNull descriptions.